The maintenance tests have drifted. The error-log deletion is covered in two places: once here, through its own main window, and once next to the open-log check elsewhere. The backup-on-close test also answers a second close question with No. A comment says Mono raises FormClosing again from Application.Exit(), but that second question is not part of the behaviour the test means to describe. The Google test's comment points the reader to "the report" instead of saying what it means. I want this class to cover only backup and restore, the built-in mode and Google Calendar, with every expectation stated plainly.

Right now MaintenanceTests has its own DeleteLogAsksThenDeletesTheErrorLog. It writes an entry with ErrorLogManager.WriteErrorLog and clicks deleteLogToolStripBtn twice. Answered No, the log stays. Answered Yes then OK, it sees "Müvelet indulhat?" and "Sikeres művelet" and the file is gone. The test that opens the log through openLogToolStripBtn already drives the Yes path with the same two messages. Keeping both only doubles the window start-up and the places to maintain. So I move the missing half, the No answer that leaves CApplicationContext.LogFileName in place, into that test. It asserts that only "Müvelet indulhat?" was asked. Then I drop the test here and take job 20 out of the class summary, leaving jobs 19, 22 and 23.

The backup-on-close test currently passes DialogResult.Yes and DialogResult.No to Ui.Answer around form.Close(). The comment blames a repeated FormClosing from Application.Exit() under Mono. That bakes a runtime quirk into the expected dialog sequence. I want the test to say what the application is meant to do: one question, answered Yes, after which the form is disposed and the backup folder holds ten Calendar_*.xml files. So it passes DialogResult.Yes alone.

The edge case is the runtime that really does ask twice. There, the unanswered second question probably makes this test fail or stall, depending on how Ui.Answer treats a dialog it has no answer for. I accept that the test should expose a doubled close prompt rather than quietly answer it. How Ui.Answer behaves with a missing answer still needs a look, so a failure is clear and not a hang.

The Google test's comment points at "the report" to explain the pass phrase. I rephrase it to state the fact directly. Smtp.settings holds the password encrypted with XCalendar's own pass phrase, not the one SmtpConfigDialog encrypts with. The test body stays as it is. What must stay pinned down is the single confirmation on close with the ten-file backup, and both the No and Yes paths of log deletion, now in one place.